On Linux, multicast interface detection can report the wrong adapter, or miss the right one, once another socket on the host has joined the same group and port. The video player's own receiving socket is such a socket. A probe on an adapter where nothing arrives can still be handed the group's packets, and the real probe can lose them to the player. Detection should name only the adapter the traffic actually comes in on, even while the player is listening on the same group and port. Windows behaviour must not change.

For each IPv4 address of each adapter, DetectInterface opens a UdpClient. It turns ExclusiveAddressUse off and ReuseAddress on so it can share the port with the player, binds to IPAddress.Any on the port, and joins the group through that address. It then waits for a datagram, and whichever probe receives one names the interface. The assumption is that joining through the adapter's own address ties received packets to that adapter. On Linux that does not hold. While IP_MULTICAST_ALL is on, which is the default, a wildcard-bound socket receives datagrams for every group joined anywhere on the host, on any adapter and by any socket. So if the player has joined on gdv0, the probe on gdv1 sees the traffic too. Also, ReuseAddress sets SO_REUSEPORT there as well, and with SO_REUSEPORT the kernel hands each datagram to only one socket in the sharing group. That can be the player's socket instead of the probe on the correct adapter.

My fix is this: on Linux only, before the bind, I call setsockopt on the socket handle to turn IP_MULTICAST_ALL off and SO_REUSEPORT back off. Nothing in the managed Socket API exposes either option, so I P/Invoke libc. ReuseAddress stays set, so the port can still be shared with the player. The platform check keeps Windows on the current path. I won't check the return codes, because a failure only leaves today's behaviour in place. The comment about the join needs updating to say that it ties packets to the interface only together with these options.

The test should reproduce the bad case. After the existing check, I open a player-like socket with the same reuse settings, bound to Any on 5104 and joined on gdv0's address 10.77.0.1. With it open, DetectInterface must still return gdv0.